Editing an existing de-para mapping for a FILIAL (and likewise for plan-of-accounts, cost-centre, and the type-500 mapping of certain customisations) doesn't work properly. These keys are stored with a company prefix, like "company;code". When such an entry is opened from the grid and saved again, the key gets a second prefix. The save then misses the existing row, so the change doesn't land on the mapping the user edited. Editing should keep the stored key exactly as it is and update that row.

In the save routine of frmCadDePara, the key is built in steps. First .CodHumanus is set from the plain code. Then, depending on the mapping type in cmbTipoDePara, a prefix is added. Type 8 gets CR77Lib.P_EmpPlnContbl. Type 9 gets HSIS.CodEmpresa. Type 500 gets HSIS.CodEmpresa under the CST0060/0095/0104/0108/0114/0124 customisations. Type 10 gets CR77Lib.P_EmpCCusto, unless that is "000". The prefix logic runs the same way on insert and on edit. On edit, though, txtCodHumanus(0) is filled from the grid row, and that value already carries its stored prefix. So the prefix gets applied a second time, producing something like "emp;emp;1". That key matches no row.

The fix I want is narrow: apply these prefixes only when fInclusao is true, so an edit keeps the code it loaded, which already has its prefix. Another option would be to strip the prefix when a grid row is loaded and re-add it on save. That would touch the loading path and could change what the user sees in the text box, so guarding the four prefix checks is smaller and leaves the displayed value alone. The CST0003/0133/0219 branch and anything later in the routine still need a look to see whether they have the same double-prefix behaviour. For type 10 with P_EmpCCusto "000", edit also skips the branch, and .CodHumanus stays as whatever the earlier step set from the text box, which should already be the stored key.

A test should seed a FILIAL row keyed HSIS.CodEmpresa & ";1" and open the de-para from the CST0060 movement header. It should pick FILIAL, double-click the first grid row, change CodDestino, save, and then assert that the row under the same key now holds the new destination and that no dialog appeared. That needs the session to set HSIS.CustomID from global parameter 6, which is being added in Inicio.